When I ask the GPS track for the sample closest to a time exactly at the track's end, I get back the sample count instead of the last sample's index. That final, empty sample marks where the track ends, so a lookup at that exact moment should land on it rather than fall off the end.

Right now ClosestSampleIndex takes an early exit whenever sampleTime is greater than or equal to the media header's Duration, and in that case it returns SampleCount. That is fine past the end. But at exactly Duration, the track's last sample can start at that time. This is the empty GPS sample that closes the track. The comparison skips it and hands back an index one past the end. Changing the check to strictly greater lets the equal case go on into the normal search, which should then find that last sample. Times truly beyond Duration still exit early with SampleCount.

The video assertions nearby need to keep passing: 10 seconds after the start of the video still gives 60, and times before the start still give 0. I'll add a GPS assertion that 6 seconds after Start101 resolves to index 6. That pins the boundary case, with a comment saying the empty last sample ends the track.